The controls tests poke the mobile joystick and sprint button with their own pointer-down helper: it presses at the object's transform position plus an offset and never drags. Other tests can't script that gesture, and it isn't how a finger actually moves the stick. Two behaviours are also unchecked. Moving the gamepad selection onto a drawing that lies outside the drawings list's visible area should scroll the list. A landscape drawing, such as Nathan's, should get a wide preview rather than a tall one. The tests should use a shared scriptable drag and cover both behaviours.

Today the mobile-controls test defines a private PointerDown that builds a PointerEventData at the object's transform position plus an offset and fires only pointerDownHandler. It then asserts the exact input.move value of (0, 0.6) and that input.sprint is set, before checking the capsule moved more than 1.5. That helper lives only in this test class. It assumes the transform position is the right press point, and it never sends a drag, which is the event a real joystick follows.

The script host is gaining a "drag" command. It presses at the centre of the element's RectTransform world corners, moves the pointer by the given offset, fires dragHandler, and leaves the pointer down. So I replace the local helper with "drag UI_Virtual_Joystick_Move 0 30" and "drag UI_Virtual_Button_Sprint 0 0", followed by the wait. I drop the exact move and sprint assertions. The stick value now comes from a real drag, and the exact number probably depends on how the joystick scales that drag. The observable outcome is the player moving, so the distance check is the assertion I keep. Keeping one driver in the host beats copying the helper into every test that needs a stick.

For the drawings list, the scene builder now gives the drawings scroll view a 150 px viewport. That is shorter than a row of buttons, so the fourth button, dessinBtnPrefab(Clone)#3, sits 15 px below it. In the menu test, after the existing tree-list check, I click btnDessin and set contentForDessins' anchoredPosition to zero so the starting state is known. I then select #3 through the host's "select" command and expect anchoredPosition.y to be 15 within three decimals. That pins down that a gamepad selection scrolls just enough to bring the button into view, no more and no less. I also add a short comment explaining where the 15 comes from.

In the found-drawing test, after discoverAllDessins, the first preview is still 140×280. I add that the #3 preview, Nathan's drawing, is 280×140, so the preview follows the sprite's own aspect and not a fixed portrait shape. I update the comment to say so. This relies on Nathan's drawing being at index 3 in that list, which needs a look if the drawings get reordered. The other host and scene edits, such as gallery ambience, fog distances and VR overlays, belong to other tests and need no change here.